The test helpers can throw the player's puck, but a test cannot find out which puck that is, or whether one is waiting to be thrown, without throwing it. Board tests need to wait until the player's puck is ready, move it with the camera arrows, check where it is, and only then flick it.

Right now Throw_For_Player picks the puck at game.count_index in sliders_in_play, if that index is in range. It gives up unless that puck belongs to player 1, is the active counter, has a stop_counter of zero and a rigidbody with zero velocity, and no screen message is pending. Only then does it flick from z -6.8 to -6.4 at the puck's x and y. All of that readiness logic sits inside the throw. A test that wants to step the arrows first, checking current_location and the x position, has nothing to wait on and no handle to the puck.

I'll lift the lookup and the checks into a public static helper in Scenes that returns the waiting puck, or null. Throw_For_Player then calls it and throws only when it gets a puck back, so its behaviour and its bool result stay the same. Returning the puck rather than a bool lets a test hold the exact controller and later check its velocity after the throw. The count_index bounds check has to stay in the helper. A test should wait on this helper together with !game.arrow_movement, move right then left, and assert a positive z velocity once the puck is thrown.